Combo boxes across the HRM, hotel and accounting forms are each set up with a different display type, apparently without reason. They should all show only the item's name while still storing its code, so lookups look and behave the same on every form.

Here the input-type combo, ftscboio_input_type, is filled from DIC_Input_Type. It stores code_id into io_input_type and displays name, but it passes ComboComType.Load. Other forms pass MultiColumn, TextBox, DataSource, None, GetFromTable, EPNBT, SearchString, Database, Object, SqlCombo or AutoCom for what is probably the same kind of lookup. The display and value columns are already named in each call, so the type argument mostly adds variation. I will pass ComboComType.NameOnly everywhere. Tuning each form's type by hand would keep the inconsistency alive.

The other arguments stay as they are, including the false flag here and the EditValue data bindings. Some forms still need a closer look. The Dm_Method query builds an rm_id display column that a name-only display probably ignores. Forms that relied on search or multi-column behaviour may lose it. Before removing any old enum members, I need to check that nothing else still references them.

A test should confirm three things. The input-type combo lists DIC_Input_Type names. Picking one writes the matching code_id to io_input_type. Loading an existing record by _pr_key shows the right name.